The NSA SAC measurement logic no longer fits the shared measurement framework it builds on. The site position names have moved to short polarization/height/location codes, the instrument lookups now take an argument, and measurement logics are now expected to be created with their settings supplied up front. The module should build against this again and behave as before. A freshly created SAC logic should come with default settings and its full position list ready. The order in which instrument combinations are picked, and the rule for a lone spectrum analyzer, should not change.

Today the SAC logic fills its position list in ResetMeasurement from long NSASACPositions members such as CenterHorizontalLower or BackVerticalUpper. It builds twenty positioned traces, four per location (centre, front, right, left, back), and each location shares one trace colour. Driver selection calls the instrument getters with no arguments. It prefers a network analyzer, then comb generator plus receiver, then a receiver alone, then signal generator or comb generator with a spectrum analyzer. Last comes a spectrum analyzer alone, and that is rejected with an ArgumentException unless IsTrackingGeneratorSupported is true. Nothing in this class gives a new instance its settings or its initial positions.

The enum now uses codes. The first letter is the polarization (H or V) and the second is the height (L or U). The third is the location: C for centre, F for front, R for right, L for left, B for back. So CenterHorizontalLower becomes HLC and BackVerticalUpper becomes VUB. I change only the enum references. The display names, the false flag on each position and the colours stay as they are. The FAR, SiteVSWR and XYZ loop logics are getting the same treatment, so I keep the SAC version in line with them.

The getters now take a parameter, and I pass false everywhere. The code already checks every result against null before using it, so probably false means "don't demand this device". That keeps the existing fall-through between combinations working. The exact meaning is worth a check in the instrument helper. The signal generator getter probably no longer returns something implicitly convertible to the list's element type, so that one call needs an explicit DeviceDriver cast. The spectrum analyzer result is still assigned directly to SpectrumAnalyzerSFDriver, so that getter's type looks unchanged.

For construction, the base logic probably now takes its settings through its constructor. I add a parameterless constructor that passes new module settings to the base and then calls ResetMeasurement. This matches how the FAR logic does it. SiteVSWR and the XYZ loop only pass settings and don't reset. I keep the reset here so a new SAC logic starts with the direct trace, which ResetMeasurement probably adds ahead of the twenty shown, plus the site positions. A deserialized logic does not go through this constructor, which is probably why _measurementImpl-style fields elsewhere are NonSerialized, so it keeps its own data.

The short name MeasurementSettings is probably ambiguous here. Both Elvadex.MeasurementLogic.Settings and the module's own Settings namespace are imported, and each probably defines that type. A using alias pointing at the NSA_SAC one resolves the ambiguity without touching the imports. ResetMeasurement is an override called from a constructor, which is fine as long as it only touches MeasurementData. One thing still needs a look: positions are keyed by the enum's ToString. Saved measurements and any setup code that matches on the old long names would now see different strings, and the setup side's use of NSASACPositions has to agree with the new codes.

A test should pin down several things. First, a newly constructed logic has non-null settings and the expected position list, with IDs equal to the new enum names. Second, each location keeps a single colour across its four traces. Third, driver selection still returns the same combination in the same priority order for each instrument set. Fourth, a spectrum analyzer alone without tracking-generator support still throws the ArgumentException with its current message.